The ComplexResponseNamesItsDeclaredTypeName test exports a contract and applies the documentation behaviour in the shared test process, so whatever process-wide state that leaves behind, or picks up from earlier tests, can couple it to other tests. The test should run isolated from the rest of the suite and still check that the exported response type name is "ReportData".

Right now the test gets the contract for IComplexResponseCommand and calls ApplyDispatchBehavior on the WsdlDocumentationAttribute. It then exports the contract with a WSDL exporter and asserts on the documentation node's TypeName, all inside the test runner's own AppDomain. The documentation behaviour and the exporter probably touch static or process-wide state, such as caches or registrations. That would make this test sensitive to test order and could change the results of tests that run after it. Resetting that state by hand would mean knowing every place it lives, so I'd rather isolate the whole export.

I'll create a fresh AppDomain with the current setup information and run the export there through DoCallBack. That needs a static method with no captured locals, so I'll move the body into a private static method. Asserting inside the callback would run in the other domain, so the callback stores the inner text with SetData. The test then reads it with GetData and asserts "ReportData" in the main domain. Unloading the domain goes in a finally block, so it is unloaded even if the callback or the assertion throws.